When a cleared stage drops friend points (drop id "3;50" style), the points should be added to the player's saved friend-point total, just as a box weapon drop ends up in the saved package. The result-screen test should prove both carry over to the save.

Today the result test only checks that a box weapon from the drop list lands in the saved package after TapToMenu. Its setup is a Clear call with a "1;0613" drop. Friend-point drops, with the "3;" prefix, are not covered, so nothing proves that the amount reaches Saved.friendPoint. I want one flow that covers both kinds of drop and not a second, separate test. I add a "3;50" entry to EnemyManager's drop list after Clear. I read Data.userInfo.friendPoint before TapToMenu. Then I assert that the save holds exactly that value plus 50.

Taking the baseline from the live user info, and not a hard-coded value, keeps the test correct whatever the starting friend points are. The test now covers more than weapons, so I rename it. The weapon assertion still has to pass alongside the new one. The result-screen code that handles "3;" drops probably needs a check to confirm it credits the points and writes them to the save. If it does not, that is where the fix goes.